The task-message handlers in TaskProxy are hard to read because their locals have meaningless names. The condition-update handler, the full task-list handler and the NPC task-list handler use names like `a`, `b`, `re`, `num`, `num2`, `num3` and `vo2`. A reader cannot tell a task from a condition, or a count from an index, without tracing each one back to where it is assigned. I want these handlers to use descriptive local names so they read clearly and are easier to review and maintain. Behaviour must stay exactly the same: the same data flows to TaskControl, to TaskUtil and to the notifications.

Three handlers unpack protobuf task messages into value objects. The update handler loops over `msg.task_info.cond_list` and feeds each condition's index and value into `vo.addNode`, passing 0 as the final value. The Proto51400325 handler builds a list of TaskVO with a nested loop over each task's conditions. It also sets `TaskUtil.QuartetDigRouteVo` when `treasury_scene` is non-zero, and it updates the quartet chase fields for type 6. The Proto51400329 handler builds a lighter list that only carries id, status and type. All three use single-letter or numbered locals: `a` for a ProtoTaskInfo, `b` for a ProtoTaskCond, `re` for the result list, `num`/`num2`/`num3` for both counts and a loop index, and `vo2` for the dig route.

That naming is the whole problem. In the nested loop, `num2` is an index while `num3` is a bound, and nothing in the names says which is which. `vo` and `vo2` also sit side by side even though one is a TaskVO and the other an AutoRouteVO. I'll rename them by role: `taskInfo`, `cond`, `tasks`, `taskCount`, `condCount`, `condIndex` and `digRoute`. In the update handler the loop count becomes `condCount` and the element becomes `cond`.

I'm keeping this a pure rename rather than restructuring. The code invites tidying: foreach loops instead of indexed ones, declaring `taskInfo`, `cond` and `condIndex` inside the loops instead of before them, or pulling the shared condition-unpacking into a helper. Any of those would mix structural edits into a readability change and make it harder to confirm nothing moved. So I'm leaving the declaration positions, the `++condIndex` pre-increment form and the loop shapes as they are. `vo` stays `vo` in all three handlers because its type already says what it is. `condCount` is reused as a local name in separate scopes, which is fine because each is local to its own method or loop body.

The edge cases are the existing behaviours, and I must not disturb them. If several tasks have a non-zero `treasury_scene`, the last one in the list wins the dig route. The type 6 branch reads `suppress_process[0]` and `[1]` whenever the count is greater than 0, so it still assumes two entries once the list is non-empty. The update handler still passes 0 as the final value. The existing comments describing these points stay attached to the same code. Notification names ("updateTask", "rTaskList", "rNpcTaskList") and the calls to `TaskControl.getInstance().update` and `setData` receive the same objects as before.

Nothing else should need to change. These are method-local variables, so no caller or other file depends on their names. I should still search the project for any reflection or string-based access to them, though local names are not normally reachable that way. The message field names such as `task_id`, `cond_list`, `final_value`, `treasury_location` and `suppress_process` belong to the proto types and must stay exactly as they are.

A test, or a careful manual check, should pin down equivalence. Feeding the same serialized Proto51400325 into the handler should produce the same TaskVO list, the same childList nodes with index, value and final_value in order, and the same QuartetDigRouteVo and quartet chase values. The Proto51400329 path should yield TaskVOs with identical id, status and type. An update message should produce nodes whose final value is 0. Compiling cleanly is the first gate, since a missed rename would surface as an undefined identifier.